The registration helpers in PluginContainer are hard to read and maintain. Local variables have meaningless names such as cRun_Nested, f_Nested and j_Nested. Loop variables are needlessly numbered. A cached filter field has an unhelpful name. The file also imports a namespace with an unreadable name that only exists to reach the container's base class. I want this code readable and the base class living under Plugins.Composition. Assembly-scanning and registration behaviour must not change. Plugins must still be registered, keyed and filtered exactly as they are today.

Each public registration method follows the same pattern. It creates a small state object from one of PluginContainer's nested classes and stores the interface or type in it. It then loops over `assemblies` and chains Autofac's RegisterAssemblyTypes, Where, As or AsImplementedInterfaces, and Keyed or AsSelf. The Where and key delegates are cached on the state object or on DelegateCache using the `??` assignment idiom. The logic is fine. What hurts is the naming. RegisterImplementations holds its filter in `cRun_Nested`, RegisterKeyedByInterface uses `f_Nested`, and the others use `g_Nested`, `h_Nested`, `i_Nested`, `j_Nested` and `k_Nested`. None of these say what the object is. The loop variables `assembly2` and `assembly3` hint at a shared scope that doesn't exist, since each foreach has its own.

My plan is to rename the locals after their types and roles: typeFilter, interfaceFilter, registrationState, serviceTypeKey, keyedState, keyedItem and assignableState. Every loop variable becomes plain `assembly`. In the else branch of RegisterImplementations, the earlier loop variable is scoped to the first foreach, so reusing the name is legal. I'm keeping renames purely local rather than restructuring the nested classes or collapsing the long RegistrationExtensions call chains into fluent calls. Those chains are the riskiest part to touch, and the goal here is readability without any behavioural risk.

RegisterKeyedByInterface has one small oddity. It copies `f_Nested.baseInterface` into a local `type` at the top of each iteration, only to pass it as the service type to the final Keyed call. Nothing reassigns `baseInterface` between that copy and the call. So I can drop the local and pass `interfaceFilter.baseInterface` directly; the key `key.ToLower()` and the service type stay the same. The MatchesBaseInterface filter reads the same field, so the two stay consistent.

The nested class BaseInterfaceFilter has a field called `BaseInterfaceFilter2`. That name is presumably numbered because C# forbids a member sharing its enclosing type's name. I'll rename it to CachedFilter, which describes what it holds: the lazily created Func<Type, bool> delegate. Its only use should be in RegisterKeyedByInterface. Since it's a field of a private nested class, the compiler will flag any other reference. I'll still search the file to be sure. The other state classes keep their existing field names, such as BaseInterfaceFilter on InterfaceRegistrationState and AssignableFilter on the keyed and assignable states, because those already read well.

The `using JSrvbBBWh42pf2SZYf;` directive exists because the PluginContainer base class is declared under that namespace; why it has that name is unclear. I'll move the base class file into `namespace Plugins.Composition`, so the container and its base share a namespace and the import can go. Anything else importing the old namespace will break at compile time. I'll grep for it and update those files too. Code that references the base type by its fully qualified name also needs a look.

Because this is a rename-only change, the test I care about compares registration results before and after. A test should build the container from a fixture assembly and check several things. Types assignable to the target resolve as keyed singletons under their lower-cased name in the default-keyed path, and as self plus implemented interfaces otherwise. RegisterKeyedByInterface resolves by the lower-cased key against the base interface. RegisterKeyedWithPrefix and RegisterKeyedImplementations resolve under both their interface-derived and type-derived keys. A clean build with the old namespace gone completes the check.